When the game launch fails because starting the process throws (for example, the user declines the UAC prompt in the elevated path, or a plain start fails), the launch ticket created beforehand is never cleaned up. Today it is disposed only when no process comes back. The handshake-timeout path also kills the game process but keeps its Process object open. Every failed launch should release what it created.

The ticket has to exist before the process because its argument goes on the command line. The only cleanup right now is for p == null, which shell execute may return. If Process.Start throws, the exception leaves the method with the ticket still registered. The non-admin path, which retries through "runas", is the most likely to throw, because the user can decline the UAC prompt. When the handshake times out we Kill the process (ignoring errors, since it may have exited) and throw LaunchHandshakeException, but the Process handle is never disposed.

The elevated start probably runs inside a catch handler of the try around the first start attempt. An exception thrown inside a handler is not caught by a sibling catch clause on the same try, so one catch-all is not enough. I need a try/catch around the runas Process.Start itself that disposes the ticket and rethrows. I also need a general catch on the outer try that does the same for anything the first start throws. Both rethrow, so callers still see the original exception. On timeout I dispose p after the kill attempt, outside the swallowing try, then throw as before. A test should make the start throw and check that the ticket no longer stays live afterwards. It should also check that the original exception type still propagates.